When a thousand separator is enabled, negative numbers come out with a stray separator right after the minus sign, for example -100000 formats as "-,100,000". Negative values should format the same way as positive ones, with the sign directly before the first digit.

With InsertThousandSeparator on, the code reverses the integer part, cuts it into groups of three with SplitOnFixedLengthSubStrings, joins the groups with ThousandSeparator and reverses the result back. The minus sign ends up as the last character of the reversed string, so it gets treated like a digit. When the digit count is a multiple of three, the sign forms a group of its own and picks up a separator. Other digit counts hide the problem, because the sign just joins the last group.

I'll keep the reverse-and-group approach. I trim the trailing '-' from the reversed string before splitting and put "-" back in front if reversedValue ended with it. tmpLen still uses reversedValue.Length, which includes the sign, so the width check against IntPartLength still counts it. It also no longer counts the extra separator. I still need to check how SplitOnFixedLengthSubStrings handles an empty string, since a lone "-" would become empty after trimming. Tests should cover -100000, -1234567, -123 and the positive cases, which must stay unchanged.